The IP-to-BACnet conversion no longer compiles against the current BACnet configuration API, which has renamed its list methods and several enum members. The converters need to build again, and behave as before, so that IP resources still convert into BACnet resources.

Right now this converter fills the BACnet resource's Recipients, RecipientNames, UtcRecipients and UtcRecipientNames lists with AddElement. The BACnet collection types now expose Add instead, so these calls no longer resolve. The other IP converters hit the same thing. Their destination lists need Clear in place of ClearElements and Add in place of AddElement. Enum members used there, such as the input signal interpretations and the external point access types, need their current names. I swap each call for its direct counterpart and change nothing else. Rewriting the loops is not needed and could break the pairing the comments depend on: element i of Recipients belongs to element i of RecipientNames, and UtcRecipients pairs with UtcRecipientNames the same way.

One edge case needs checking. Add should append in order, the way AddElement did. If it did not, the reverse conversion would pair the wrong recipient and name. A test should convert a resource with several normal and UTC recipients. It should then check that the counts match and that index i of each list still lines up with its name after a round trip.